Chat-role constants live nested inside a catch-all `Constants` class, so every call site has to write `Constants.AIChatRole...`. We want role names, and the type names of message content parts, to be standalone constant types in the model constants namespace. Call sites then stay short and consistent, and behaviour does not change.

This prompt-building code refers to `Constants.AIChatRole.User` in two places. The first is the check that holds back a user-role system instruction when `isGroupingByFlows` is set, where `addService` becomes false. The second is where the user prompt is wrapped in an `AIGuidancePromptMessage` and added to `promptMessageCollection`. The role type is probably moving out of the nested `Constants` class into its own static class, next to a new one for content type names like "text" and "image_url". Once that happens, the old qualified path no longer resolves, so both references become plain `AIChatRole.User`.

I could keep a forwarding nested class under `Constants` so no call sites need to change. That would leave two spellings for the same value, so I would rather update callers directly. I still need to check that this file's using directives bring the new namespace into scope, and to find any other callers across the project. The role value itself should be unchanged. A test should confirm two things: a user-role system instruction is still withheld when grouping by flows, and the user prompt message still carries the user role.